The league match dialog compares server results against short ad-hoc names, MatchNotFound and LeagueHeuristicsError, that no longer match the result enum's naming. The checks should use the canonical league result codes so the dialog keeps building and its behaviour stays the same.

While the dialog waits, it polls for matching info and looks at the returned ServerApiResult. A "not found" result zeroes m_waitDuration_sec and runs EntryForceCancel(false). Inside the failure branch, a heuristics error only zeroes the displayed wait, and any other failure ends the entry unless IgnoreLeagueMatchError is set. The problem is that the code uses the names MatchNotFound and LeagueHeuristicsError. Other screens are moving to the GAMEAPIRESULT_-prefixed members, for example GAMEAPIRESULT_LEAGUE_GV_ENTRY_STARTED and GAMEAPIRESULT_LEAGUE_ENTRY_DENIED. Once that happens, these short aliases will not line up with the enum.

I am changing only the names. I map them to GAMEAPIRESULT_LEAGUE_ENTRY_INFO_NOT_FOUND and GAMEAPIRESULT_LEAGUE_HEURISTICS_ERROR and leave the branch logic alone. I could keep both names around as aliases, but that would hide which code the server actually sends. The cancel path and the heuristics path both still need a look to confirm the new members carry the numeric values the server returns. A test should feed each code through the poll and check two things. The not-found code should force-cancel. The heuristics code should keep the dialog open with a wait of zero.